The five HUD skill slot positions sit in the same band as the skills frame: x from -4 to 4 in steps of 2, y at -9.5. The prepared skills, scaled up, then crowd and overlap the book's prepared row. They should stand to the right of that row, spaced so that a scaled, chosen copy still fits.

Right now each of the five "skill slot" anchors under the camera is made at x = -4 + i·2, y = -9.5, z = 1. The skills frame sits at (0, -9.5), so the HUD copies land right on the book's prepared row. HUD copies are drawn at scale 1.4, and the chosen one at 1.15 more on top of that. At that size, two units apart is too tight and they overlap.

I'll start the slots at x = 7 and space them 2.5 apart, at y = -9 and keeping z = 1. The whole row then clears the frame, and neighbours don't touch even when one is enlarged. I'll add a short comment saying why. Moving the frame instead would shift the book layout, so I move only the slots. The slot count stays five, which should match the toggles the active-skills setup allocates per slot. A test should pin the five anchor positions, and check that the first slot lies right of the frame with spacing above 2.